The scroll-capture window hides itself from screen capture by passing a bare 17 as its display-affinity value, while the pin window has its own named value for the same setting. The two can drift apart silently. The scroll window should use the same single definition so both windows always exclude themselves from capture in the same way.

Right now ScrollWindow's SourceInitialized handler calls DesktopCapture.SetWindowDisplayAffinity with the literal 17, unless SNAPTRAY_UI_TEST is "1". PinWindow already declares WdaExcludeFromCapture as 0x11, which is also 17, but keeps it private. So today the behaviour matches only by coincidence of two separately written numbers. I'd rather not declare a second private constant in ScrollWindow, because that would still leave two sources for one Win32 value. Instead I'll widen PinWindow's constant to internal and reference it. Both classes appear to be in the same assembly, so internal is enough.

This belongs to a wider cleanup of repeated magic numbers. Elsewhere the 30,000-edge and 64,000,000-pixel limits are moving to ImageFiles.MaximumEdge and ImageFiles.MaximumPixels. Behaviour doesn't change, because 0x11 equals 17. A UI test would at most confirm that the window still gets the exclude affinity outside test mode. In practice a successful compile is the main check.